When someone exports to Word for the first time and their settings file has no Word section yet, the choices they make in the export options dialog are lost. For example, they can tick "Include draft comments", confirm the export, and then open the dialog again. The box comes back unticked. Older settings files, and any written before a Word export, are affected. Users expect the dialog to remember what they last confirmed for each document target, whether or not a section for that target already existed. Having to re-tick options every time is frustrating and easy to overlook.

When the user confirms the dialog, the save path in ExportViewModel calls DefaultsFor(target, settings.ExportDefaults) to get the ExportDocumentSettings to write into. It then sets DocumentProfile, Detail and the other choices on that object and applies the settings. If the saved section for the target is null, as with Docx in a file that never had a Word export, DefaultsFor probably returns a fallback instance that is not attached to settings.ExportDefaults. The writes go into that detached object, and the applied settings still have no Docx section. On the next open the dialog reads defaults again and shows the fallback, unticked.

My plan is for the save path to resolve the section with a null-coalescing assignment per target: Markdown, Docx, Fountain and Scrivener each get a fresh ExportDocumentSettings attached when theirs is missing. Anything else throws ArgumentOutOfRangeException, as DefaultsFor does for StoryPresentation. I would rather not change DefaultsFor itself to attach sections, because it also serves read paths. Mutating the settings while reading would quietly create sections just from opening the dialog. The fallbacks used when reading still have to agree with what gets written, and the existing comment ties them to PrepareForExport. The DefaultsFor summary should also say "its caller" now, since only one caller is left handling StoryPresentation there.

The test builds a shell and applies settings whose ExportDefaults.Docx is null. It opens the Word export dialog and checks that "Include draft comments" starts unticked, then ticks it and clicks ExportButton with a stubbed ExportDocxDelegate. It opens the dialog a second time, records the checkbox state, cancels, and asserts that the box was shown ticked. The original settings are restored in a finally block so the change does not leak into other tests.